The entity classes still live under the old PELVETEC schema. Their namespace, their base data-object class and their registered entity names (such as "PELVETEC.FRBT_TUB_DISP_HOSP") all use that prefix. The module is now AKUZ, so these entities must be registered and resolved under the AKUZ name. Lookups by entity name, and the rest of the code that now expects AKUZ, need to find them consistently.

FRBT_TUB_DISP_HOSP sits in PELVETEC.Entities and derives from PELVETECDataObject. It carries its data-class name in two places: the _Entity constant and the literal passed to base() in the parameterless constructor. The doc comment already says that literal must equal _Entity. The sibling entities (DEATH_OCCURENCE, EMERGENCY_CALL, EPICRIS_SERVICE and the others) are being moved to AKUZ.Entities on AKUZDataObject, so this one has to follow. Otherwise it would be the only class left on the old base type and the old name. Its registered name would then probably no longer match anything the framework resolves.

I'm doing a direct rename rather than, say, switching the base() call to _Entity or adding an alias. The code here already uses a hand-written literal, and the siblings do the same. What matters is that both strings change together and stay identical. The protected constructors take DataName or a description and pass it through, so they need no change. The unused PriteTra.Common.Db using goes too, matching the cleanup in the other files. Anything elsewhere that still names "PELVETEC.FRBT_TUB_DISP_HOSP" as a string, or refers to PELVETECDataObject, still needs a search. A test should check that _Entity equals the name the default constructor registers, and that creating the entity by "AKUZ.FRBT_TUB_DISP_HOSP" works.